Some local variable names in the world storage code say nothing about what they hold. In the method that loads a world's saved chunks, the dictionary of chunks keyed by position is called `list`. In `GetSavedWorlds` the collection of world entries is called `t`. Readers have to trace each one back to its declaration to learn what it contains. I want these locals named for their contents so the methods read clearly. Behaviour must stay exactly the same: the same chunks load, the same worlds are listed, duplicates are handled the same way, and the return values are unchanged.

At the moment the chunk-loading method builds a `Dictionary<CPosition3, CSerializedChunk>` with a `CPosition3Comparer` and calls it `list`. It fills it from the files in the world's save directory that match `pPattern` and returns it. `GetSavedWorlds` builds a `List<SFileInfo>` called `t`. It adds saves first, marked true. It then adds maps, marked false, only when no entry with the same name is already present, which it checks by looping over `t`. Neither name tells you what the collection holds. `list` is actively misleading because the object is a dictionary.

I am renaming `list` to `chunks` and `t` to `worlds`. Each name states what the collection holds, not its type, so it stays accurate if the type ever changes. I thought about renaming the parameters or tidying the duplicate check, for example breaking out of the loop once a match is found. I am leaving both alone. This task is purely about readability, and the loop changes nothing observable anyway. Keeping the change to local names means nothing outside these methods is affected.

The edge cases come down to making sure every use is renamed: the `Add` calls, the `Count` and indexer in the duplicate loop, the `Add` inside the try block, and both return statements. A missed use would stop the build, so the compiler will catch any slip. The comments about `Add` throwing on a duplicate position and about a save winning over a map of the same name still describe the code correctly, so they stay as they are. The same naming cleanup is going on elsewhere in the project at the same time, for example `vector` becoming `offset` and `playerPos` becoming `playerTransform`. Each of those is local to its own file.

No new behaviour needs testing. Any existing tests should still pass without edits. If I add one, it should check that `GetSavedWorlds` lists a save and drops a map that has the same name, and that chunk loading returns one entry per position. That confirms the renames left behaviour unchanged.